Anyone can open an order's shipping-record page (发货记录) just by putting an OrderID in the address, even without logging in. Only the order's buyer and the shop that sold it should see those records; everyone else, visitors and other members alike, should not.

Today Page_Load takes OrderID from the query string and BindGoodsInfo loads the Consignment rows for it straight into Repeater3. Nothing checks who is asking. I'll start Page_Load with the member-center login guard, ExitMemberCenter.ExitDynamic, which probably sends anonymous visitors away before Session["MemberID"] is read; I still need to confirm what it does. The ownership check goes in BindGoodsInfo rather than the query-string branch, because every path that renders records, including the Event postback, passes through it. There I fetch the order with Orders.GetListByColumn("OrderID", orderID). Exactly one order must match, and the member must be its UserId, or its SaleUserID when SaleUserType is 1 (the shop case). Otherwise I redirect to myOrderList.aspx and end the response, so an unknown or duplicated OrderID is refused as well.

The test should record a 退货 consignment and check that "<td>退货</td>" appears for the buyer and for the shop. It should also check that the row does not appear for a client that is not logged in, or for a newly registered member.